On the med pass settings tab, picking "Separate passes for treatments" and then pressing Cancel leaves the screen in a broken state. The reload unticks Separate but does not tick "Together", so neither option is selected. If the user then saves, the centre's PrintAllOnMAR is stored as NULL instead of a real value. Cancel should restore the saved choice so that exactly one option is ticked. A save after that should write SepTreatments 0 and PrintAllOnMAR 0. The existing cancel-then-save test should cover this case too.

When the tab loads the centre's settings, the loader sets only `medSeparate.Checked = alc.SepTreatments`. With a radio pair, setting one button's Checked to false does not tick its partner. On first load this probably goes unnoticed because Together starts out ticked. After the user has ticked Separate, though, Cancel reloads with SepTreatments false. That unticks Separate and leaves Together unticked, so neither radio is checked. The save then stores PrintAllOnMAR as NULL. I think this is because the save derives that value from the pass radios, but I still need to confirm that.

The fix belongs in the loader: it should also set `medTogether.Checked = !alc.SepTreatments`, so the pair always reflects the stored value whichever way it points. I could instead make the save default a missing value to false. That would hide the symptom while still showing the user a screen with nothing selected, and other fields that depend on these radios could misbehave as well. Setting both buttons also covers the case where SepTreatments is true, since Together then gets unticked explicitly and is not left to the radio group.

For the test, I'll extend the existing flow that edits several controls, cancels, then edits again and saves. Before Cancel, it should also tick `medSeparate` inside `ctlMedPassCustomization`. After Save, it should read `SepTreatments` and `PrintAllOnMAR` from tblAssistedLivingCenter, wrapping the second in `ifnull(..., 'NULL')` so a NULL shows up in the assertion. It should then expect "0 0". This pins down both that Cancel restored Together and that the save no longer writes NULL. The later Change Log assertions stay as they are.